Loadouts bought from the soldier in the home base never reach the player: a run starts and the purchased items are nowhere to be found. On the first floor of a normal run, players should be able to pick up their loadout near the start, once.

Level setup in LoadLevel places special objects, such as the Podium that goes near the exit point, and then sets up streaming chunks around gc.startingPoint. Nothing ever hands over what is stored in sessionDataBig.loadouts1–4, so the nuggets get spent for nothing. I'll spawn a LoadoutMachine with spawnObjectReal next to the start, using FindLocationNearLocation with both distances at 0.96f. That is a tile and a half out, which keeps it clear of the person who stands in the middle of the start's chunk. The condition is a "Normal" level that is not a custom level, curLevel equal to elevatorLevel (the floor the run begins on), and a non-null startingPoint. The new class has to be registered in ObjectPrefabs.

I prefer a machine the player uses over adding the items straight to the inventory on load. It keeps the handover visible, and it serves each player through agent.isPlayer. The machine clears that player's list and resets loadoutNuggetsSpent, so a second use gives nothing. A test should buy a loadout, start Floor1 as the Soldier, and check three things: the item is absent before use, the machine sits 0.96 from the start, and using it twice gives the item exactly once.